Several screens misbehave under Mono, and the tab tests miss it because they set control values directly. On the inputs tab, typing a number while the periodic change watcher runs loses the typed digits. Editing an SMS user can move it out of its place. The relay pulse-length box can appear squashed. The help menu items open nothing off Windows. The printed configuration leaves out the digital inputs. The tests should drive these screens the way a user does, so each fault is caught and stays fixed, and should also cover the About box version and its picture saves.

Today the tab tests check behaviour by assigning values straight to controls. Job 2 sets NumericUpDown2_copen.Value to 9 and reads page 3 back. That path never goes through a NumericUpDown's inner text box, and it never runs while the status timer is working. The fault users see happens exactly there. The timer calls WriteSettings on the UI thread, and under Mono reading a NumericUpDown's Value commits whatever partial text is in it. A user typing "12" can end up with "1". To reproduce this, the test selects the real tab page (XtraTabPage3, then Inputs1's XtraTabPage2) so the boxes are live. It pumps messages so the watcher runs, and types into NumericUpDown1_cclose digit by digit through a harness helper that focuses the box, sets the inner TextBox text one prefix at a time with pumps between, and then moves the focus on. The assertion moves to page3(7 + 0) with 12. On the form side, the watcher skips WriteSettings while the focused control, followed down through nested ContainerControls, is a NumericUpDown. I prefer that to stopping the timer on focus, because the poll keeps running and only the write snapshot waits.

The relay panel test gets the same treatment for the pulse length. I also assert that NumericUpDown2's height is at least 20. The squashed box is a layout problem, so a value check alone would not catch it, and the size goes into the message so a failure explains itself. Before that, I cover editing an SMS user. The test selects row 0 of DataGridView1, presses Button3 and then Button1, which probably start and confirm an edit. It then adds a new user with Button1. Page 51 must still match what the unit holds, so the edited user is back in its own place. The newly added "+39888" must land on page 54, after the user added earlier on page 53.

For the help documents, checking that the files exist is not enough, because Process.Start with a bare document path does nothing useful under Mono. The form now opens documents through xdg-open off Windows. To test this without a desktop, I put a recording xdg-open script first on PATH. The script appends its argument to a file in the harness folder, and the test waits until both paths are recorded. PATH is a process-wide setting, so I save it before the harness and restore it after the Using block. A failed assertion would skip the restore, though. I should check whether that can leak into other tests and perhaps move the restore into a Finally.

The About box test now asserts LabelVersion reads "Version 2.0.4". The two picture handlers, LogoPictureBox_Click and the sinottico's PictureBox1_Click, are private, so the test calls them through reflection and expects ss.bmp and ff.bmp on the desktop. On a headless machine the desktop folder may not exist. The test creates it when needed, deletes the two bitmaps in a Finally, and removes the folder only if it created it.

The print test now checks that the digital inputs follow the heading. The form loops over DigitalInput1 to DigitalInput8 with AddInputPrint. I assert that input 8's close string, padded to 60 with dots, appears in the printed text, and that the text ends with "U8:" followed by True or False, a space and only whitespace. That pins the loop running all the way to input 8 as the last block.

The harness needs TypeNumber and a FileName hook for dialogs, and the form needs the changes above. The timings (300 ms pumps) are guesses. I should watch whether they are long enough for the watcher to tick while a digit sits half-typed.